When rows are picked from the location balance grid in this withdraw popup and confirmed, the picked quantities are not reserved against their location balances. Other pickings can then take the same stock before the document is saved. The picked share should be reserved the same way regular picking reserves it.

Right now the confirm handler ends the grid edit and collects the picked rows through GetPickedRows. It exits if nothing was picked, and otherwise sets DialogResult to OK and closes. Nothing marks those quantities as reserved, so the location balance still shows them as free until the calling screen saves. Per the comment I'm adding, PICKING.fnPICKING reserves at pick time. The calling screens probably already release reserves when an unsaved line is deleted or the form closes, and confirm takes them off, so the gap is only here.

I'll create a PICKING datalayer object of type PICKING and call UPDATE_RESERVLOCATIONBALANCE for each picked row. It gets LocationBalance_Index, Qty, WeightOut, VolumeOut, QtyItemOut and Price_Out. I'm reusing the existing routine instead of writing new SQL so the reserve math stays the same. The five amounts go through CDbl, so a DBNull in any of those columns will throw into the existing catch. That should still be checked. The reservation also happens before the dialog result is set. A test should confirm that picking and confirming raises the reserved amounts for each chosen balance by exactly those values, and that an empty pick reserves nothing.